The Category game view model does not compile cleanly wherever it names a board size such as 3x3, 4x4 or 5x5. Inside the view model, the name of the board-style type collides with the view model's own board-style property, so the enumeration values are looked up in the wrong place. I want the Category game to build and behave as intended. The default board should be 4x4. Choosing a size should set the grid's column and row counts, slide positions should map correctly for each size, and the selectable sizes should be listed in order.

GameAppViewModel holds the board size in _GameBoardStyle and exposes it through a property named GameBoardStyle. That property's type is the nested enumeration GameBoardStyle.GameBoardStyleEnumeration. Everywhere the class mentions an enumeration value, it writes GameBoardStyle.GameBoardStyleEnumeration._4x4 (or _3x3, _5x5). This happens in the field initializer, in the setter's Select Case that sets GridColumnCount and GridRowCount, in the Select Case that works out row and column indices from TargetSlideID, and in the routine that fills GameBoardStyleList.

The trouble is name lookup. Inside the class, the simple name GameBoardStyle binds to the member property before it binds to the type. The property's type is the enumeration, not the GameBoardStyle class, so Visual Basic's rule that lets a member share its type's name does not apply. GameBoardStyle.GameBoardStyleEnumeration then reads as a member access on an enumeration value. That member does not exist, so these references probably fail to compile. The New GameBoardStyle(...) calls are different: after New the name can only be a type, so they resolve correctly and can stay as they are.

My fix is to qualify the enumeration references with the namespace the type lives in, CategoryGameAppControlLibrary.GameBoardStyle.GameBoardStyleEnumeration. The class itself suggests other routes. Renaming the GameBoardStyle property would remove the collision, but XAML bindings and callers probably use that name, so renaming spreads much further. An Imports alias would also work, but it adds a second name for the same thing. Full qualification is local and clear. One caveat: it relies on CategoryGameAppControlLibrary being the root namespace and on no member or nested namespace shadowing it. I should confirm the project's root namespace. If that is in doubt, the Global. prefix is the fallback.

I will only touch the references that mean the type. The Select Case GameBoardStyle in the location method really does mean the property and stays as it is. The setter still switches on _GameBoardStyle, and a value outside the three cases still leaves the grid counts unchanged. The summary comment above the field still holds. The initializer bypasses the setter, so the starting grid values elsewhere in the class must stay at 4 columns and 5 rows to match _4x4. The slide-range arithmetic on TargetSlideID remains late-bound, and I am not changing it.

Other view models in this family, such as the Trivia one, probably use the same property-named-after-type pattern. They need a look for the same collision. The new SessionSettingsViewModel test compares against GameBoardStyle.GameBoardStyleEnumeration._4x4 from a test class that has no such property, so that usage is fine.

Tests should check four things. A fresh view model reports _4x4 with 4 columns and 5 rows. Setting _3x3 and _5x5 gives 3/4 and 5/6 respectively. The location mapping puts a few boundary TargetSlideID values in the expected row and column for each size. GameBoardStyleList holds exactly three entries in 3x3, 4x4, 5x5 order, and calling the fill routine twice does not duplicate them.